When a batch run has no recorded position, the staircase still moves itself, and its hole marker, to negative infinity. Objects without a recorded start or hole position should keep their current placement, so batch replays do not leave them broken or invisible.

Today the staircase code adds pDiffKop to the result of myBatchScript.getPosition() and to the "PositionLoch" parameter. It applies each one only if the sum differs from Vector3.negativeInfinity, which marks a position that was not recorded. The test never works. Unity's Vector3 == and != compare by the magnitude of the difference. Negative infinity minus negative infinity is NaN, so equality is always false and != is always true. The sentinel is missed, and transform.position and myLochmarkierung are set to infinite coordinates. Adding a finite pDiffKop keeps each component at negative infinity, so comparing the sum still works.

I switch to Equals, which compares the components exactly and treats -inf as equal to -inf. I don't use an epsilon check or IsInfinity, because the marker is exact. The same broken comparison appears in Kugelgenerator and the open-end handling, so those get the same fix. A test should pin down that an unrecorded position or hole leaves the transform alone, and that a finite one is applied.